The chat settings popup in the profile area does not work as one page. Its code is split across two partial files that each define a constructor and several of the same handlers, so the project does not build. In one of those constructors the page is also never given its view model or the current language's flow direction, so bindings come up empty and Hebrew users get a left-to-right layout. I want the popup to build again, bind to its settings, follow the app's right-to-left setting, and keep its existing close, colour-picker, font-size and reset behaviour.

`ChatSettingPopup` is a partial `PopupPage` defined in two code files. This part carries the `[XamlCompilation]` attribute and a parameterless constructor that only calls `InitializeComponent` and sets up a scale animation. It also defines a set of handlers: close popup, open the three colour pickers, the font-size picker, `OnDisableEmo`, two `HideAllSlides` overloads, `FontSizeCommand(string)`, `ResetSetting`, and the save and cancel touch handlers. The other part declares `vm` and has its own parameterless constructor. That constructor sets `BindingContext = vm`, calls `InitializeComponent` and applies `Localization.Current.FlowDirection`. It also has its own `FontSizeCommand(dynamic)` and calls `HideAllSlides(null, EventArgs.Empty)`. Two parameterless constructors in one class cannot compile, and the same goes for any handler that appears in both parts with the same parameter types.

I am keeping a single constructor, and it belongs in this part, next to the animation setup, so that part stays together. It has to set the binding context before `InitializeComponent` and apply the flow direction afterwards. That is the order the other part used and the order the new `ProfilePage` and `GameSettingPopupPage` use. The constructor is removed from the other part. I also drop the handler bodies from this file so the other part owns the chat-setting logic. It is the part getting the real fixes: colour slides that actually write to `vm`, Hebrew font-size labels, syncing `ChkDisableEmo`, and resetting `ChatFontSize`. The other option was to keep this file's handlers and strip the other part, but that would throw away those fixes. I remove the `[XamlCompilation]` attribute here as well, probably because the other part already carries it and a duplicate attribute on a partial class would be rejected. That still needs a look.

Several handlers that leave this file are probably referenced from the XAML by name: `OnBtnClosePopup`, the three colour-picker openers, `OnFontSizePicker`, `ResetSetting`, `Handle_TouchCompleted` and `CancelHandle_TouchCompleted`. I need to confirm each one exists in the other part with a matching signature. If one is missing, XAML compilation fails or a tap does nothing. The removed `OnDisableEmo` appears to be replaced by the other part's checkbox callback, which now also hides the slides.

A test should confirm four things. The popup builds and opens. Its `BindingContext` is the view model. Under Hebrew its `FlowDirection` is right-to-left. Close, picker, reset and save still respond to taps.